The site tests for the machine pages leave behind what they create: machines with their tags, OS service settings, jobs, hosted server groups, VM-server groups and resource pools. All of it stays in the shared database the served-site fixture uses. Because every test class runs against that same database, the leftovers pile up across tests and across runs. Later tests can then see stray machines or groups in lists, trees and pools. Each test in this class should remove everything it made once it finishes, whether it passes or fails, so the database is left as it was found.

Right now `MachinePagesSiteTests` shares a `ServedSiteFixture` through `IClassFixture` and keeps nothing per test. Most tests call `CreateMachine`, and some go on to create groups, hosts, pools or service settings through `ManagementServer.UniversalConnectorServer` or a DAO transaction, and none of that gets deleted. One test already deletes its machine in a `finally` block. Even that one skips the jobs its actions queue against the machine, and those jobs probably keep rows tied to it. The root problem is simple: nothing owns the teardown.

I could put a try/finally into every test, the way that one test does. But the tests differ a lot in what they create, and the creation is spread across several statements. A failure partway through would still leave the earlier pieces behind unless every step had its own nested finally. My plan instead is to have the class implement `IDisposable` and give it a list of delete actions. Each test adds a delete right after it makes something, and `Dispose` reverses the list and runs each one. xUnit makes a new instance per test and disposes it afterwards, so this runs whether the assertions pass or not. Running the list in reverse removes dependents before their parents. For example, a machine's OS service settings get deleted before the machine they belong to. `AreaSiteTests` is taking the same shape, so the two classes stay alike.

The order inside each delete matters. For the portal test, the machine has been put into the group's pool and has probably had jobs queued against it. So the hosted group goes first through `AreaSiteTests.DeleteHosted`, then the machine's jobs through `AreaSiteTests.DeleteJobs`, then the machine itself, all in one action so that order is fixed. The OS service test creates settings in a transaction. I register the machine delete first and the settings delete second. Because the list runs in reverse, the settings are deleted through `VirtualSiteTests.Change` before the machine goes. For the resource-pool test I need the identifiers of the pools `CreateResourcePool` makes. So I keep the keys of the map it returns and delete those pools before deleting the group. Where I register a delete only after a creation step has finished, a failure earlier in that step leaves only what was registered before it, which is acceptable here.

Some edge cases need care. The rack test creates a `PhysicalGroup` rack and moves the machine under it, but this change registers only the machine's delete. The rack itself still needs a look, to check whether deleting the machine is enough or whether the rack stays behind. The test that already has a try/finally keeps it, and gains the job delete before the machine delete. I'm not also putting it on the list, so nothing is deleted twice. The lambdas capture locals such as `machine`, `group` and `data`. That is fine, because they are assigned before the registration and never reassigned.

All of this leans on shared helpers: `AreaSiteTests.DeleteJobs`, `AreaSiteTests.DeleteHosted` and `VirtualSiteTests.Change`. They have to be reachable as static members, and other test classes are being updated in the same spirit to call them. If a delete throws inside `Dispose`, the remaining deletes in the list are skipped. I accept that for now rather than swallowing errors that would hide a broken cleanup.

The way to check this is to run the class twice against the same database. Afterwards no machine, group, pool, service setting or job whose name carries the tests' random prefixes should be left. The page assertions should still pass unchanged, since they run before any cleanup happens.